When the configuration screen loads or refreshes its parameter controls from stored values, the start/stop position handler can step in partway through. It sees a temporarily inconsistent start/stop pair and "corrects" it, which changes the values that were just loaded. I want a refresh to show the stored start and stop positions exactly as saved. The automatic spacing correction should still apply when the user edits the fields.

UpdateParameterControls walks parameterControls and writes each control's value one at a time. Writing start or stop raises ValueChanged. The handler then checks whether the two positions are less than 4 apart, or whether start is at or above stop, and if so it pushes one of them to keep the spacing. During a bulk refresh the pair is briefly half-updated: start may already hold its new value while stop still holds the old one. The check fires on that transient state. Because the handler tells the edited control apart by value and not by reference, it may move whichever field it guesses, and it writes the change back into the control. The loaded configuration ends up altered.

I'll add a field, updatingControls, that is set on entry to UpdateParameterControls and cleared after the loop, and make the correction condition require it to be false. The handler still runs during a refresh, so the graph redraw in the else branch still happens; only the adjusting branch is skipped. I prefer this to detaching handlers, which would mean touching each control. An exception inside the loop would leave the flag set, so a try/finally would be more robust. A test should load a start/stop pair that passes through an invalid intermediate state and assert both values come through unchanged. It should also check that a user edit closer than 4 is still corrected.